The patient form has two helpers, `visiblepatient` and `unvisiblepatient`, whose names describe the opposite of what they do to the patient list. This misleads anyone reading the code or the error log. The names, and the method names they write to the log, should say plainly which one shows the list and which one hides it.

As I read the two private helpers, `visiblepatient` is the one that hides the patient list and `unvisiblepatient` is the one that brings it back. So each name says the reverse of its effect. Both wrap their work in try/catch. They show the exception message through `GARLADOR.Validation.v.MsgBox` and call `Errorlog.WriteError("Patient", ...)` with the method name written as a string literal. A log entry therefore repeats the misleading name as well.

I am renaming them to `hidePatientList` and `showPatientList` rather than swapping their bodies. Swapping would force me to check every caller's intent at once. Renaming keeps behaviour the same and makes the names honest. The literal passed to `WriteError` has to change too, or logs will point to methods that no longer exist. Every call site in this class still needs a look and must use the new names, or the file will not compile. Nothing needs a behavioural test. A successful build, plus checking that each caller still shows or hides the list as before, covers it.